The jumping code gives its local variables meaningless names like num, vector, b, rhs and magnitude2. This makes the physics hard to follow. It covers grind jumps, the pop offset, curb-pop minimum speed, the vertical speed cap and floor, transfer steering toward the landing point, and the quarter-pipe exit boost. In the transfer steering, a local named velocity sits next to this.velocity, which invites mistakes. I'd like these locals to have names that say what each value is. Behaviour must stay exactly the same, so that later tuning and bug-fixing in this class is safer.

The Jumping methods I'm looking at all work on short-lived locals with names that carry no meaning. In JumpFromGrind, rhs is the horizontal right vector of the grind, Vector3.Cross(Vector3.up, grindVect). magnitude and magnitude2 are the speed that gets kept when the velocity is steered left or right. Elsewhere, num stands for four different things depending on the method: the timer value for the previous frame in the pop offset, a distance in the transfer steering, the stat-scaled maximum vertical speed in CapVertByStat, and the boost fraction in VertPrelandingExit. vector is a planar velocity in CurbPopEnter and a scratch copy of the velocity in CapVertByStat and the vert launch code. b is the direction to landPos, and it ends up scaled into a horizontal velocity.

The worst case is the transfer steering. It builds a local called velocity, copies this.velocity into it, overwrites x and z, and writes it back. The debug log then prints the bare local velocity rather than this.velocity. That output is right, since the two are equal by then, but a reader can't tell which one is meant. A later edit could easily drop a "this." and quietly read the wrong value. The comments in these methods already explain the maths. The identifiers just don't back them up.

I'm limiting this to renaming locals. rhs becomes grindRight and the grind speeds become speed. The pop timer becomes lastFrameTimer. The curb-pop vector becomes planarVel. The cap and floor scratch copies become vel, and the cap value becomes maxVertSpeed. In the transfer, b becomes toLand, num becomes distance and the local velocity becomes newVel. The quarter-pipe value becomes boost. The code suggests larger cleanups. CapVertByStat and VertPrelandingExit share the same square-root stat curve, level1 + (level100 − level1)·√airStat/10, and that could become a helper. The read-modify-write of a Vector3 copy also repeats. I'm leaving both alone here. Pulling out the curve would touch the riding fields and is a real restructuring. I want this step to be provably free of behaviour change, with nothing in it but names.

Scoping needs one check. Both turn branches in JumpFromGrind will declare a local called speed. Those are sibling if blocks with no enclosing declaration of the same name, so C# accepts it. Both branches can run in one call, and each still reads this.velocity.magnitude fresh, as today. No new name may collide with a field, and I'll need to confirm that for speed, distance and boost before I settle on them. The debug log argument in the transfer steering has to switch to newVel along with the declaration, or it would quietly bind to the field this.velocity instead. Nothing outside these method bodies refers to the locals, so no other file should need edits.

I'm leaving the expressions, constants and branch conditions exactly as they are. That covers the 3f planar minimum in CurbPopEnter, the 0.1f floor on remaining transfer time, the `> 0f` guard before undoing last frame's pop offset, Mathf.Min in the cap and Mathf.Max in the vertLaunchSpeed floor. The order of CapVertByStat followed by the floor also stays. The existing comments keep describing the same logic and don't need rewording.

Any check should confirm the outputs are unchanged. With airStat at 25, CapVertByStat should still clamp vertical speed to 20 given the defaults named in its comment, and still pass through smaller values. A curb pop with little planar speed should still come out with planar magnitude 3 and the same y. Transfer steering should still aim x and z at landPos over the remaining time, and VertPrelandingExit should still scale velocity by 1 + boost. If the project has tests for any of this, they should pass untouched. If not, comparing a few frames of a jump trace before and after would be enough.